The save dialog misbehaves. Clicking the save button closes it and reports success even when saving fails, so the caller treats a failed save as done. Type 14 (农转非) is applied whenever its sub-option stays checked, even if its parent option is not selected. Empty numeric columns are never filled with 0. Save should report success only when it actually succeeds, and the data it writes should be correct.

Three problems show up here. First, `button1.DialogResult` is set to OK in the designer. WinForms then closes a modal form with OK as soon as the button is clicked, whatever the handler does, so the failure path is broken. The comment says any exception leaves the form open, but the dialog still closes with OK. I'll set the button to None and assign `DialogResult = OK` in code just before `this.Close()`, after every save step has finished. Second, `rbtn14.Checked` is tested on its own. `rbtn14` is probably a sub-choice under `radioButton3`, and it can stay checked after the user switches to another main option, so I'll require both to be checked.

Third, the zero-fill loop tests `dr[i] == null`. A `DataRow` returns `DBNull.Value` for empty cells, not null, so that branch never runs. `dr.IsNull(i)` is the right check. Tests should cover four things. A thrown save keeps the form open and does not return OK. A successful save returns OK. Double and Int32 columns holding DBNull become 0. Type 14 is chosen only when `radioButton3` is selected.